The load/save wizard visibility check compares both FRAP steps against `EFRAPStep.EFRAPStep_RUNNING`, which does not match the current enum naming used across the project. The wizard should still be shown while either FRAP sequence is acquiring, and the tab page should build cleanly.

Today the handler adds `m_ModuleLoadSave` when ATL is in WARNING or STOPPED mode, or when `eFRAPstep` or `eFRAPXTstep` equals `EFRAPStep.EFRAPStep_RUNNING`; otherwise it removes it. Enum members are being renamed to an e-prefixed style elsewhere in the project: `EScanState.eScanIdle`, `EDataSource.eDataSourceCamera`, `EATLUIMode.eATLUIModeOff` and the FRAP and FLIM wizard modes. The old FRAP step name needs to follow. The running FRAP phase corresponds, I believe, to `EFRAPStep.eFRAPStepAcquire`, so I compare both steps against that member and keep the WARNING and STOPPED checks untouched.

The comment above the check still says "while either FRAP sequence is running". That stays accurate if the acquire step really is the running phase. I should confirm that no other enum member, such as a bleach step, also needs the wizard shown. If the enum definition has such a member, the condition may need to widen.

A test should set each FRAP step to acquire with ATL in another mode and check that the wizard is present, then set a different step and check that it is removed.